Several helpers in Module1 still call short, meaningless names: clu, cmj, cmd, cms and ckn. A reader of GetParentWnd, the brush-color setters, ActivateItemById or StringsEqual can't tell what these calls do without looking each one up. The stub and helper files are taking descriptive names for these operations: wrapping a window handle, attaching a GDI handle to an object, getting a dialog item, comparing strings, getting a string's characters. This file should use the same names so it keeps building and stays readable. Behavior must not change.

In this file, GetParentWnd passes the result of GetParent on the handle at offset 32 through clu. Two routines store a COLORREF and then pass CreateSolidBrush to cmj on the embedded brush object: one writes at 624 with the brush at 616, the other writes at 612 with the brush at 604. SetBrushColor also calls cmj on a CBrush. ActivateItemById looks up the child with cmd. StringsEqual compares with cms against ckn of the second value. The logic is fine. The problem is only that the callee names say nothing.

The helper files are moving to descriptive names. ckn becomes GetString for both of its overloads. cms becomes StringCompare, which also keeps a NativeValue overload that forwards to the an* version. Other helpers are being renamed the same way. So the call sites here have to follow, or they stop compiling. I'm using StringCompare and GetString for the string helpers, and CWnd_FromHandle, CGdiObject_Attach and GetDlgItem for the window and GDI helpers. The declarations of those three still need a look to confirm they carry these names, because this file depends on them. I'm not adding wrappers that keep the old short names alive. That would leave two names for one operation, which is the confusion this work removes.

Every argument, offset and checked/unchecked pointer computation stays the same. Only the identifiers change. StringsEqual still treats a StringCompare result of zero as equal, and the ordinal comparison in the helper is unchanged. Overload resolution should still work: StringCompare is called with a NativeValue* and GetString with an AtlStringView*, and both of those overloads exist. I'll search the project for any other callers of the old names.

A test should check three things. Both brush-color routines store the same COLORREF they hand to CreateSolidBrush. StringsEqual returns true for identical texts and false otherwise. ActivateItemById does nothing when the item lookup returns null.